Two small helpers in the diagram connection tool store a result in a local variable and then return that variable straight away. The extra temporary adds noise without adding clarity. Each helper should return its result directly, and behaviour must stay exactly as it is.

Two helpers use a pointless temporary. findSuitableNewNode calls Diagram.findElement on Diagram.RootDiagramNode with the x and y coordinates. It passes a filter array of SkipReferencedPropertyElement.Checker and IsSuitableNewNode, assigns the result to node, and returns node. The connection-point helper picks myStartNode or myEndNode depending on myChangeDest and casts the choice to IDiagramElement. It then calls getConnectionPoint(dragPoint), stores the Point, and returns it. In both cases the temporary has no other use, so I fold it into the return statement.

In the second helper I keep the node local. It carries the explanatory comment, and it keeps the selection and cast easy to read. Inlining the whole expression would hurt readability. A null from the "as" cast still fails at the same call. Nothing else changes, and no other code depends on the locals. Existing tests of node picking and connection points should keep passing unchanged, which is the only check needed.